Opening Create event → Invite friends fails if a friend who was chosen earlier (and is still remembered in the saved selection) has since been removed. The popup tries to reselect someone who is no longer in the friends list. It should open normally, show the current friends, and leave the removed friend unselected, so that unfriending someone never breaks inviting others.

When the invite popup is built, it walks the saved selection in Application.Current.Properties["FriendListDict"]. For each entry, it finds the matching Friendid in App._friendslistviewModel.AllFriends, takes IndexOf of FirstOrDefault, and indexes AllFriends with the result. If that friend has been removed and the list reloaded, FirstOrDefault returns null. IndexOf then gives -1, and AllFriends[-1] throws, so the popup cannot be constructed. The fix is to skip the entry when the index is negative and go on to the next entry. Silently dropping the stale friend is the right result: an invite cannot go to someone who is no longer a friend. I could also prune the saved dictionary, but skipping is enough and keeps the change local. I'm leaving the unused `obj` local alone.

In the existing test for inviting friends, I'll keep user `a` from ChatTests.Friends and extend the test with the removal case. Call APIService.RemoveFriend(a, b) and assert it succeeds. Reload with ExecuteLoadFriendsListCommand. Plant a FriendListDict whose only entry is `b`, pointing at the earlier friend object. A new PopUpPageFriendsList2 should then construct and have empty SelectedItems on CVFriendsList. Afterwards, remove the property so other tests are not affected. The comment above the test should describe this case as well.